The star indicator script for the Beach round wraps every `GetComponent<SpriteRenderer>()` call in a redundant explicit `(SpriteRenderer)` cast. The generic call already returns the right type, so the casts only add noise and make the color-toggling logic harder to read. Please clean these up so the code reads plainly, to match the tidy-up happening across the other game scripts. On-screen behaviour must stay exactly the same.

`BeachStars.Update` checks `Beach.tempStars` against 2, 1 and 0. Depending on which of the `three`, `two` or `one` flags is set, it paints the sprite either the green `Color(0.28f,0.8f,0.38f)` or plain white. Each of the six assignments casts the result of `GetComponent<SpriteRenderer>()` back to `SpriteRenderer`. The generic overload is already typed, so the cast does nothing. It probably dates from the old non-generic `GetComponent(typeof(...))` style. I'm removing the casts and leaving the conditions, thresholds and color values untouched, so the result is identical.

I could also cache the renderer in a field during `Start` or `Awake`, since `Update` calls `GetComponent` every frame. That is a behavioural and lifecycle change, though, and the scripts being cleaned alongside this one (`Desert`, `DesertOverlays`, `Moon`, the pad sound script) are also only dropping casts. Staying consistent with them keeps the change purely cosmetic. There are no edge cases beyond the code still compiling. A check only needs to confirm that each star turns green once `tempStars` passes its threshold and white otherwise, exactly as before.